On the report viewer, the colour-coded results sheet (the A5 one) has a "second round" menu entry that does nothing when clicked. Schools need to print this sheet for the second round, the same way the other second-round sheets work. It should carry the second-round title, show each pupil's second-round result instead of the first, and include only the pupils whose first-round result was مكمل. The first-round sheet must keep working as it does now. Separately, the first-round courses sheet should always print as first round, even if a second-round courses sheet was printed earlier in the same session.

Today دورأولToolStripMenuItem3_Click_1 builds the colour-coded sheet. It creates a Nat_Fasli_Colored on A5 portrait and assembles a "Deg" text for each pupil from Ṹx…ḹ tokens (birth, running number, results and so on). It applies the efaaOnly filter, so one run prints either the fully exempt pupils or the others, and then hands everything to PartialPrinting with 4. دورثانيToolStripMenuItem3_Click_1 is empty. The data the second round needs is already gathered here, so I move the whole first-round body into a shared ColoredSheet(bool secondRound). Copying it into the second handler would leave two long copies that drift apart. The first-round handler calls ColoredSheet(false) and behaves exactly as before.

With secondRound set, three things differ. I append a title token carrying "الدور الثاني"; I still need to confirm the colored report actually reads a title token. I add to the existing efaa condition a check that the pupil text contains "n1ḹمكمل". Because of the ḹ delimiter, a hypothetical "n10…" token can't match by accident. That check assumes results are written as n1ḹvalue, which I should confirm in the loop that builds them. Finally, the Detail controls tagged "n1" are re-tagged "n2", so the result cell binds to the second result. doc is a new instance on each call, so changing the tags doesn't affect a later first-round print.

Nat_Courses appears to use a static tour2 flag. A second-round courses print probably sets it and nothing resets it. The first-round courses handler should set it to false explicitly.

A test should check that first-round output is unchanged. It should also check that the second round lists only pupils whose n1 is مكمل, shows their n2, carries the title, and still respects efaaOnly. Last, printing first-round courses after second-round courses should show first-round content.